The PILOT import helpers that set a pile's position, installation method, tip plug condition and construction details still take the drawing-side pile renderer wrapper. The FHWA import helpers and the design-section setup they feed are moving to the pile model type, `MOD_PileClass.Pile`. The PILOT helpers should take that same pile type and write to its pile data, so every importer fills in the same kind of pile object. Then a pile built by either importer can go straight into a design section's anchor list without a mismatch or conversion.

Today the three PILOT helpers take their pile `ByRef` as `CylinderDrawings.PileRenderer` and write through its `.Pile` member. `SetPILOTPilePosition` sets X and Y from `BinaryResources` values and sets Z to a base depth plus `row.Length`. `SetPILOTPileInstallationMethod` picks an install method and tip plug condition from substrings of the upper-cased `row.PileType`. `SetPILOTConstructionDetails` copies the install date, contractor and a built-up notes string. Each helper has a catch block that falls back to default values.

The problem is the parameter type, not what the helpers do. The PILOT section import, the PILOT design-section configuration and the FHWA helpers all move to the pile model type `MOD_PileClass.Pile`. On that type the inner pile data is reached through `MyPile`, not `Pile`. The design section's `Anchors3` also becomes a list of that type. If these three helpers kept the renderer type, the PILOT import path would pass one kind of object to the position and details setters and another kind to the section and design-section code. That would not compile cleanly and would not make sense to a reader.

I could wrap or convert between the renderer and the model at the call site. That would keep two representations of the same pile alive during import, and a write to one could be missed on the other. The other importers are moving to work directly on the model, so the simpler and more consistent choice is to retype the parameters and redirect every `.Pile.` access to `.MyPile.`. I leave the assignment logic alone. The `BinaryResources` lookups, the substring checks on the pile type, the Z calculation, the console messages and the fallback values in each catch block all stay as they are. Only the object they land on changes.

I need to catch every access, including the ones inside the catch blocks and the interpolated string that prints the pile's Z. A missed `.Pile.` would either fail to compile or, with late binding, fail at run time inside a Try. There the error would only show up as a console warning. `SetPILOTConstructionDetails` assigns `CStr(row.InstallDate.Value)` to a member spelled `y`. VB is case-insensitive, so that probably resolves to the same Y coordinate that the position helper sets. That looks questionable. It needs its own look rather than being folded into this retyping. The parameters stay `ByRef`, so callers keep passing variables.

Beyond this file, every caller of these three subs has to pass a `MOD_PileClass.Pile`. The PILOT section import and `ConfigurePilotDesignSectionFixed` are moving to that type alongside this change. I should still search the project for any remaining call sites or other code that builds a `PileRenderer` for the PILOT path. I also need to confirm that `MOD_PileClass.Pile.MyPile` exposes every member used here: X, Y, Z, PileInstallMethod, PileTipPlugCondition, Contractor and Notes.

A test should run one PILOT record through these helpers on a `MOD_PileClass.Pile` and check the values on `MyPile`. Z should equal the base depth plus the record's length. A "Pipe" type and a "Precast" type should get different install methods. "Closed" versus "Open" should set the tip plug condition, and contractor and notes should be copied when present. A second case should force the exception path and confirm the catch-block defaults end up on `MyPile`. An end-to-end check should confirm that the same pile object lands in the design section's `Anchors3`.